TTM surface cells in NFF files can be read but not written, so the converter cannot export triangulated surfaces to NFF. The per-edge boundary triangle lists are also wrong: they collect the triangles that do not cross a cell edge, instead of the ones that do. I want a surface cell to save in the same packed form the loader already reads: header, vertices, edges, triangles and boundary triangles. Saving and reloading should give back the same surface. Naming and entry points should match the linework grid file, so the two cell kinds are driven the same way by the NFF file.

Today this surface cell class only loads. LoadPackedFormatCellData reads a TNFFSurfaceGridFileHeader and checks its magic number against gSurfaceMajicNumber. It then reads vertices offset by the header origin, edges and triangles, and finishes with TTM.BuildTriangleLinks. Nothing writes the structure back out, so a surface built in memory never reaches an NFF file. The helpers that a writer would need already exist in the class: Swap, AssignEdgeVertices and the boundary-triangle calculation.

That calculation has a bug. For each triangle it runs a loop that sets crossAMGA and breaks early, and it appends the face to facesIntersectingEdge only when crossAMGA is false. As I read the array's name, it should hold the faces that cross the edge, so the test has to be inverted. This fix matters more once saving exists, because the save path will rely on those lists.

For the writer I'll override SaveToNFFStreamImplementation, matching the linework grid file, and rename the loader to LoadFromNFFStreamImplementation and SaveDiagnosticData to DumpToTextImplementation. The header gets NFFConstants.kNFFSurfaceFileMajicNumber and a version from NFFUtils.NFFVersionConvert. It also gets the surface index, the counts, and an origin taken from the offsets passed in. Vertices are numbered through a dictionary.

I'll derive edges from triangle neighbours rather than keep a separate edge list. Side J runs from vertex J to vertex J+1, and Neighbours[J] is the face across it. A side is emitted only when the current triangle owns it: either it has no neighbour, or the neighbour's Tag minus one is not below the current index. That records each shared side exactly once. This relies on Tag holding a 1-based triangle index after the TTM is built, which I still need to confirm. A side with no neighbour gets UInt16.MaxValue as its right face. Both faces then receive the edge index, so AssignPackedFormatTriangleEdgeIndexes must tolerate that sentinel as a face; I need to check it does. After that, AssignEdgeVertices runs per triangle, and CalcPackedFormatTriangleEdgeIndexes fills the four boundary lists and header counts.

The write order mirrors the reader. First the header, then vertices relative to the offsets with Z through NFFUtils.ConvertRealOrdinateToIntegerOrdinate. Then the edges, each triangle's three edge indexes, and each boundary list as words. The counts and face indexes are ushort fields, so a cell with more vertices or triangles than 65535 needs a look.

Other files move with this. NFFGlobals helpers become NFFUtils calls, both in Swap and in the height conversion on load. Header and edge LoadHeader/LoadEdge become ReadFromStream, with WriteToStream for saving. The abstract methods on the grid file base class must carry the new names. The linework cell gets the same treatment, and the owning NFF file drives both cell kinds.

A test should build a small TTM, save it, and reload it. After reloading, the vertices should match, with Z only as precise as the integer conversion allows, and so should the triangles and the neighbour links. The edge count should equal the number of distinct sides, and every hull edge should have the MaxValue right face. Each boundary list should contain exactly the triangles that cross that cell edge.